The behavior that shifts a XamMenu item's dropdown so it lines up with its panel is cluttered with redundant casts and extra parentheses. They make a short hookup harder to read than it needs to be. I want this cleaned up so the code is easier to follow and maintain. The Popup lookup, the Opened and Loaded hookup, and the offset calculation must keep behaving exactly as they do now.

In OnAttached and again in AssociatedObject_Loaded, the behavior looks up a descendant named "Popup" by passing `(DependencyObject)this.AssociatedObject` to Infragistics.Windows.Utilities.GetDescendantFromName. The null check in OnAttached is wrapped in a double set of parentheses. In the offset code it casts both the associated object and the StackPanel parent to Visual before calling TransformToVisual. Because AssociatedObject already has a UI element type, probably XamMenuItem, it is already a DependencyObject and a Visual, and StackPanel is a Visual. All of these casts are implicit upcasts, so removing them changes neither overload resolution nor runtime behavior. I'll check that GetDescendantFromName has no other overload that an uncast argument could bind to instead.

I'm keeping this narrowly cosmetic. The explicit `(Popup)` cast on the lookup result stays, because it is a real downcast. The `(StackPanel)` cast on the parent also stays, since the comments note it throws InvalidCastException for other panels. Changing that is a separate decision. The Opened/Loaded fallback logic and the X offset negation remain as they are. Nothing else needs to change. Existing behavior is the thing to pin down: a test or manual check should confirm the popup still opens shifted by the item's negated X offset within its StackPanel. It should also confirm that the Loaded path still hooks Opened when the template was not yet applied at attach time.